The verification-code helper in WebGarnetra is awkward to read. `CreateIndentifyCode` sends every result through a throwaway local before returning it. The drawing loop has a bound written as `0 + 6`, and the random colour buffers carry the misspelled name `_colonr`. The same clutter shows up elsewhere in the project: property getters copy into a temporary before returning, and a menu handler uses the unclear name `ditui`. The goal is cleaner, more readable code with exactly the same behaviour: same codes, same image output, same number of random draws. Reviewers should be able to follow it at a glance.

Right now `CreateIndentifyCode` declares `_return` and assigns it in two places. One is the recursive call it makes when `_k == _next`. The other is the final `_indentifyCode`. Each time it returns that variable straight away. The local adds nothing, so I can return the recursive call's result directly and return `_indentifyCode` at the end. The recursion, the `_random.Next(10)` comparison and the concatenation from `_indentify` all stay as they are. That matters because the sequence of random draws must not change.

In the image method, the background loop runs `for (int i = 0; i < 0 + 6; i++)`. Since `0 + 6` is just 6, I'll write `i < 6`, which keeps the same six polylines. The inner `random.Next(3, 6)` bound I leave alone. It is evaluated on each iteration, which is odd, but changing it would change the output, and this is a readability pass. The `_colonr` buffers become `_color` in both the polyline loop and the per-character loop. They are method-local, so nothing outside depends on the name. The calls to `random.NextBytes` and the `Color.FromArgb(255, ...)` construction keep the same byte order.

Other files get the same treatment. `DepartmentInfo` and `UserProfile` getters return their backing fields directly. The menu handler's `ditui` becomes `ExecuteMenuCommand` and switches on `menuText` without the `_name` copy. That method seems to be called only from the click handler, but I should search for any other callers before renaming it.

There are no behavioural edge cases because nothing observable should change. A good test seeds or counts calls and checks that `CreateIndentifyCode(count)` still returns `count` digits. It should also check that the background still has six polylines and that the bound properties still round-trip their values.